In the block that loads stored profiles for a device, the three profile sources are held in variables named jprofile, jprofile2, jprofile3, temppro and current2. The names do not say which is the model profile, the per-device field profile or the device default. Anyone changing the scoring or the corruption handling here has to trace each lookup key to know which profile they are touching, and mixing two of them up is easy. I want the names to say what each one holds, with no change in behaviour, so the block can be read and reviewed safely.

Right now the block tries three lookups in jsonprofiles. The first uses (deviceType, target, type) and only runs when deviceType is not null. The second uses (device, target, type). The third uses (device, "default", "default"). The results land in jprofile, jprofile2 and jprofile3. If the second or third is found, the code builds or fetches the matching Profile objects from the profiles cache. The model one goes in temppro, the field one in current, and the default in current2. Each is loaded from its JSON, a load failure sets isProfileCorrupted, and the profiles are collected into targetReferences. Further down, current and current2 both get the feature settings from GetSettings.

Nothing here is broken in behaviour. The trouble is that the numeric suffixes carry no meaning. The comment above the lookups already spells out three stored profiles: (model, target, type), (device, target, type) and the device default. But nothing ties jprofile2 to "field" or current2 to "default" except reading the Triple keys. That is exactly the kind of place where someone later swaps two arguments in a Load call or a SetFeatureSettings call and nobody notices.

I want the names to follow the comment's own vocabulary. The JSON arrays become modelProfileJson, fieldProfileJson and defaultProfileJson, so they read as raw data. The loaded objects become modelProfile and defaultProfile. I keep current as it is. Its declaration sits outside the else branch, in the same scope as defaultProfile, and it is used further down through current.features and current.SetFeatureSettings. Renaming it would widen the edit past this block for little gain, and it stays clear enough next to the renamed siblings. I considered also pulling the three near-identical "look up in the cache, otherwise create, store and load" sequences into a helper. I am not doing that in this step. The three branches differ in small ways: the model one is guarded by the JSON being non-null, and the default one is only added to targetReferences inside its creation branch. Merging them would have to make decisions about those differences, and I want this step to be a pure rename.

Because it is a rename, the edge cases are about keeping the wiring exactly as it is. Each Load call must still receive the JSON that came from the same key as the cache entry it fills. The deviceType null check must still guard only the model lookup. The outer condition must still test the field and default JSON, not the model JSON. isProfileCorrupted must still be set by any of the three loads. The order of entries added to targetReferences must not move, because scoring probably depends on it.

Nothing else should need to change. These are local variables declared and used within this section, so no other method or file refers to them. I will still do a search in the method for leftover uses of the old names below the point where the feature settings are applied, to make sure the compiler catches all of them rather than leaving one silently shadowed.

For testing, behaviour should be identical, so existing coverage of profile matching is the main guard. If I add a test, it should pin down three things. With all three JSON profiles present, each cached Profile is loaded from its own key's data. A corrupt JSON in any one slot sets the corrupted flag without stopping the match. Both the field profile and the default profile end up with the same feature settings from GetSettings.